GetFamilienstatus maps family-status code 8 to grandfather, the same as code 10, so a foster father ends up reported as a grandfather in the ELM output. Code 8 should give a foster father, so each code keeps its own status and the reported relationship is correct.

Today GetFamilienstatus switches on pFamilienstatus and starts from mother as the default, so unmapped codes fall back to the same value as code 1. Case 8 sets grandfather, and the comment at the top of the method says openly that codes 8 and 10 both map to grandfather. That looks like a copy slip rather than a design choice. Case 7 already yields fosterMother, and FamilyStatusType has a fosterFather member, so code 8 should probably yield fosterFather.

The fix is to change the value in case 8 and rewrite the comment to say that each code has its own status. The mother fallback for unknown codes stays as it is. I need to check whether any other code or stored data relies on 8 giving grandfather. A test should check that 8 returns fosterFather and 10 still returns grandfather. It should also check that 7 returns fosterMother and that an unmapped code still returns mother.